Every uploader wraps its calls to mark a row as failed in its own lock on the shared error list. That pattern is repeated and easy to forget in new code. The helper that records a failed row should handle concurrent callers by itself, so call sites don't need to.

Right now each uploader's consumers call `_MarkAsError` from inside `lock (importModelsWithErrors)`, whether they get there from the no-response path, from a catch block, or from the recursive child-marking path in this file. The shared helper in Imports.Services does a `Contains` check and then an `Add` on the list. That check-then-add is what needs protecting, because parallel consumers fail rows at the same time. The protection is duplicated at every call site, and if one call site omits it, the list gets a race.

I'm moving the lock into the helper, taken on the list itself, and wrapping both the `Contains` and the `Add`. Locking the same object keeps the exclusion behaviour the callers relied on. The per-model `_MarkAsError(uploadErrorMessage, model)` call stays outside the lock, as it already sits before the list check. With that in place, both `lock` wrappers here and those in the other uploaders come off. A test should run many concurrent failures, including duplicate models, and confirm each model appears exactly once in the list.